The reader's tests need a short way to name a page of the opened book by the URL the reader itself uses, and to point the browser at a URL and wait. Test books should also store each file as exactly the text written.

The helper can reach the form's WebBrowser, read its Url and Settle posted events. Tests then have to rebuild a page address by hand from the private ftempfile field whenever they compare tree node names or the browser's URL. I'm adding Page(file), which returns "file://" plus ftempfile plus "/OEBPS/" plus the file. That way assertions such as root.Name or the loaded URL read as Page("cover.html"). It only matches if the reader builds its addresses the same way, separators included, so I still need to check that against how the reader forms node names. Show(url) sets Browser.Url and then calls Settle, so navigation events run before a test asserts.

When the helper builds a zip, it passes each entry's content to AddEntry as a string. The library then picks the encoding, which may add bytes the test never wrote, probably a byte order mark. Encoding the text as ASCII and passing the bytes writes each entry exactly as the fixture spells it. Any non-ASCII character would turn into '?', so fixtures must stay ASCII. A test should open a generated book and check that the node names and the browser URL equal Page(...).